When a scanned medication plan carries optional patient data (allergies, creatinine, height, weight, pregnancy, breastfeeding, free text) but the existing plan has none, the comparison view lists nothing for these fields, so the user cannot accept them into the merged plan and the data is silently dropped. Each scanned optional field should be offered as a new entry the user can take over.

The comparison table is built from rows with contentOld/tagOld/parentTagOld and contentNew/tagNew/parentTagNew. For optional data there is a branch that builds rows when existing optional data is present, and it marks an absent new value with an empty label such as "(leer)". When there is no existing optional data, that branch is skipped and nothing is added, so newOptional never reaches the table. I want an else case that adds one row per scanned field: the new side holds the label plus value, the raw value as tagNew and newOptional as parentTagNew; the old side has null tags. For the booleans I show "ja"/"nein" on the new side and "k.A." on the old side.

I can't leave contentOld empty, because BuildMergedBMP picks the target field from the label at the start of contentOld. So the old side needs the field label followed by the same empty marker the existing branch uses. This keeps one code path in the merge and avoids changing BuildMergedBMP to fall back to contentNew. A small array of label/value/empty-marker triples keeps the seven rows compact. I still need to check that BuildMergedBMP handles null tagOld and the "k.A." marker for pregnant and breastfeeding. A test should merge a scanned plan with optional data into a plan without it and check that every field ends up in the result.